When a meet event has no races yet, its race screen comes up completely empty. The header row disappears too, and that row holds the controls for moving to the previous or next event, so the user is stuck. An empty event should still show its header with its description so the user can move on.

The grouping step (PresentingGroupByHeat or PresentingGroupByRace) builds the group list from the event's races. Presenting is then replaced with that list, and PresentingFlatCollection with its flattened form. The header row comes from those groups. With zero races the list is empty, so no header is drawn and the navigation it carries goes with it. An empty-state view separate from the list would not help, because the navigation lives in that header row. Instead, when the list comes back empty, I add one PresentingItem that has no races and only its EventText set. That probably flattens to just a header row, which still needs checking.

The description is not in the race data. I look it up in the meet's events: I add an IMeetEventsViewModel accessor, resolved through ServicesConfiguration the same way as MeetInformationViewModel. Then I search every session's MeetEvents for the one whose EventNumber equals RaceId. I use null-conditionals on the view model, its MeetEvents and the match, so if any of these is missing, the header still appears with empty text rather than throwing. A test should pick an event with no races, check that the spinner shows it, tap previous and land on the event before it.